Every boundary-condition reader and writer (wind, lookup table, water level, concentration, atmospheric, control, water quality) applies column formats through per-series instance methods. Apply and write series formats in one shared place on the file side instead, with unchanged file output.

Each time-series reader makes a series, calls series.SetFormats with the formats parsed from the header, and then reads the series config. Each writer prints the file header and, except for the EEMS85 layout (which has no per-column format lines), calls data[0].WriteSeriesFormats so the formats from the first series stand for all of them. The water quality ZOOSR writer calls it with no format check. This makes every series type carry format I/O logic, and the same pattern repeats in each file class. I plan to call SetFormats(series, formats) and WriteSeriesFormats(writer, series) as helpers that the boundary-condition file classes can reach, probably on a shared base. The argument order matches the stream-first style of ReadSeriesConfig and ReadSeriesHeader.

The call sites stay the same in what they do, including the EEMS85 guards and the null-formats case in the atmospheric reader, where a null fmts means no FORMAT line was seen. The data-series classes and the helper's declaration need a look and must build in every file type. A test should read and then write each file type in EEMS85 and non-EEMS85 layouts and check that the output is byte-identical to the current output.